GetViewportBounds takes a camera argument, but it converts the screen points with Camera.main instead. With a split-screen or secondary camera whose viewport is not the full screen, selection boxes come out wrong. The bounds should come from the camera that is passed in.

Right now MelbeVexUtils.GetViewportBounds accepts a Camera but never uses it for the conversion. Both ScreenToViewportPoint calls go through Camera.main. The near and far depth comes from the given camera, yet the x and y come from the main camera's viewport. When the caller's camera covers only part of the screen, the box ends up in the wrong place. The fix is to call ScreenToViewportPoint on the camera parameter. The Min/Max ordering and the near-to-far depth span stay the same. I will still look over the callers, because any that relied on Camera.main may now behave differently.

The test should pin down a camera whose pixelRect is the right half of the screen. A drag from its left edge at the bottom of the screen to three-quarters across and half height should give a min of 0,0 and a max of 0.5,0.5 in viewport space. Depth should run from that camera's nearClipPlane to its farClipPlane. Under Camera.main, which is full screen, the x values would come out differently, so the test separates the two cases.